The FormattedTimeSince helper is harder to read than it needs to be. It uses opaque local names such as dt1 and lSub, plus a redundant copy into lTime. I want it tidied so the elapsed-seconds logic reads clearly, with no change to its output for past or expiry timestamps.

Right now FormattedTimeSince converts the timestamp with ObriTroUtilities.ConvertFromUnixTimestamp and stores DateTime.UtcNow in dt1. It computes the whole seconds between them into lSub and negates lSub when isExpiredTime is set, because expiry stamps lie in the future. Only then does it copy the value into lTime, which the rest of the method branches on, starting with the lTime < 60 check. The intermediate lSub adds nothing. The name dt1 hides that it is the current time.

I'll rename dt1 to now and compute the seconds straight into lTime, negating it in place for expiry times. That lets me drop the extra local instead of adding a third name. Everything downstream keeps reading lTime, so behaviour should be identical, including the zero case and negative values. This is part of a wider naming cleanup alongside other files. A test should pin the strings returned for a past timestamp, a future expiry timestamp, and a timestamp equal to now.